The internal names in BetterListView's label-editing, layout and column code often do not match what they hold or do. The embedded editor's LostFocus handler is stored in a field called layoutChangedHandler. Its RequestCancel handler is called invalidateHandler. The Leave handler's method is named OnLabelEditCancelRequested. The smallest item size is cachedSize, and the list indexed by selection indices is allItems. Names like these make the code easy to misread and easy to break. Please give them names that say what they are, with no change in behaviour.

The field names for the embedded editor's handlers have drifted away from the events they are attached to. When an editor is set up, control.LostFocus gets layoutChangedHandler and RequestCancel gets invalidateHandler. Teardown removes those same fields. The method names are no better. OnLabelEditCancelRequested finishes the edit unconditionally. OnLabelEditLeave finishes it only when SelectionState.State is LabelEdit. The comment in FinishLabelEdit cites OnLabelEditLeave as the guarded handler, so it reads as if Leave were the guarded path. That is the kind of confusion that produces a wrong fix later.

I will rename these after the event each one serves. The fields become onEmbeddedControlLostFocus and onEmbeddedRequestCancel, alongside the existing onEmbeddedControlLeave and onEmbeddedRequestAccept. The methods become OnEmbeddedControlLeave for the unconditional finish and OnEmbeddedControlLostFocus for the guarded one, and the FinishLabelEdit comment will cite the new guarded name. Attach and detach must keep using the same field, or a handler survives disposal. I still need to check where the delegates are constructed, probably in the constructor. Each field must be bound to the method of the matching name, otherwise the rename quietly swaps which handler has the state guard.

The same drift runs through layout. columnLayoutState is a LayoutExtent whose Width and Height feed the scroll maxima and the column-header offset, so I will call it columnsExtent. cachedSize is set by ComputeMinimumItemSize and used as the scroll bars' SmallChange, so it becomes minimumItemSize. The doc comment that mentions it changes with it. allItems is indexed by a group's SelectionIndexFirst and SelectionIndexLast and is used to find the first selection target, so selectableItems describes it better. AutoResizeColumns2 and AutoResizeColumn2 become the Core variants behind the public AutoResizeColumn entry points, including the ColumnAutoResizeHandler that QueuePostponedCall receives while updating.

Methods on the layout classes change as well. SetBoundsAndLayoutGroups becomes UpdateHeaderVisibility, and TextSizeCalculateForColumnHeader becomes MeasureColumnHeaderWidth, since its result feeds a width maximum. The related renames in other files go alongside: CalcHeightsAndOffsetsPass1, SetMinSizeForBestFit to MeasureGroupHeader, and IsGroupHeaderVisible to IsGroupHeaderFocusable. Each rename has to reach the declaration in its layout class and every caller. I will let the compiler find stragglers, but comments and XML docs that mention old names need a separate search.

I am not changing behaviour, and I am not touching neighbouring logic that might look questionable. A pure rename is only reviewable if it stays a pure rename. The alternative of adding new fields beside the old ones and migrating gradually would leave two names for one thing, which is worse than what exists now. The renamed fields and the control's own methods are private, so they change no public API. Reflection or serialization keyed on field names would be the one risk, and I should confirm nothing relies on that.

Tests should show that nothing moved:
- Leaving the embedded editor ends a running edit.
- Losing focus during LabelEditInit does nothing, while losing focus during LabelEdit ends the edit.
- RequestCancel and RequestAccept still reach their handlers, and after the edit ends none of the four handlers fires on the disposed control.
- Scroll bar SmallChange equals the smallest item dimension for the current orientation.
- The column header height is still subtracted from the content height.
- AutoResizeColumn is postponed inside BeginUpdate and runs directly outside it.